Test scripts driving the game cannot act as a gamepad today. They can click, drag, press keys and fire named actions, but they cannot connect or disconnect a controller or tilt its stick. Without these, nothing checks the controller path end to end: the glyph font changing, the virtual pointer taking over and following the stick, and the mouse getting control back once the pad is gone.

The command dispatcher maps verbs such as pick, drag, hold, key and action to helpers. Each helper calls the input shims and then steps the engine. What a controller needs is the joystick being added to player 0, which is what the input manager's new ControllerAddedEvent handler probably reacts to, plus analog values on the Horizontal and Vertical actions over time. None of the current verbs can produce either. I'm adding "plug <name>", which plugs a joystick by name into player 0, and "unplug", which removes every joystick player 0 currently has. Each of these steps once so the added and removed events get handled before the next command runs.

For the stick, setting an axis and stepping once would move the virtual pointer only a tiny distance. So "stick X Y S" holds the axes for S seconds with Engine.Run, then sets both back to zero and steps, so no motion is left over for later commands. Numbers are parsed with the invariant culture because the test builds them with the invariant culture too. The controller test should pin the Xbox glyph font after plugging, the virtual mouse switching on with a document action, a stick-aimed Submit opening the briefing, a shortcut opening the inventory, and the virtual mouse switching off after unplug and a click.